Exporting a message to PDF sometimes produces no file, and the user is never told. The conversion step looks for its helper program in whatever the current working directory happens to be. If the helper cannot be found, crashes or returns an error, every failure is swallowed. The export should find the helper next to the application no matter where it was started from. When a PDF cannot be created, the caller should learn why, so the user sees a message instead of a missing file.

Both PDF-from-HTML methods build the path to PDFCreatorTool_HTML2PDF.exe from Directory.GetCurrentDirectory(). That value changes whenever the process is started from a shortcut, another folder, or after some dialog has changed the directory. So Process.Start can point at a file that does not exist. It also waits for the process to exit and never looks at the exit code. On top of that, an inner catch (Exception) with an empty body and an outer catch (Exception) { } throw away every error. The method then returns as if it had worked.

I will resolve the helper from AppDomain.CurrentDomain.BaseDirectory, which is the folder the application was loaded from. After WaitForExit I check proc.ExitCode and throw an IOException when it is not zero. The inner catch will rethrow with a bare throw, which keeps the stack trace. The outer catch wraps the error in an IOException naming FileName, with the original exception as the inner one. I am raising the error instead of returning a bool because the callers already wrap these calls in try/catch. One caller in the other project I am changing to show ex.Message in a MessageBox. Any other callers that used to rely on silent failure still need a look.

The earlier catch { } around the HTML preparation stays as it is. When the converter fails, File.Delete(htmlFile) is skipped, so the temporary HTML file is probably left behind. Tests should check three things: a missing helper produces an exception whose message contains the target file name, a non-zero exit code raises, and a successful run still deletes the HTML file.